The additional crew management view model no longer builds. Its calls to the connection check, to the snack bar service and to the grouped collection use parameter names those members no longer have. The name AdditionalCrew is also ambiguous, because a namespace and an entity share it. Other view models are being brought in line with the same shared members. This one needs to compile again and keep its behaviour: the same messages, colours, sizes, margins, font style and animation on each snack bar, and the same grouping of requests by flight.

Right now the view model checks connectivity before its network work: the initial load, LoadListAsync, ChangeStatusAsync and AssignSeatAsync. Each call passes isApiCall, showDialogToastMessage and retryAuthentication. The error and confirmation snack bars pass snackBarActionsAction, snackbarActionsText, snackBarActionsTextColor, textSize, heightRequest, the three margin names, typeFace and snackBarType. The grouping code builds each ObservableGroupCollection with item and list. None of these names match the shared members as they stand now. The other view models updated alongside this one use hasToShowDialog and showSnackBar for CheckConnection, and snackColor, fontSize, height, left, right, bottom, typeFaceStyle and animationType for ShowSnack. So the file is out of step with its base class and services, and it fails to compile.

There is a second compile problem. The file imports Gardaria.Employee.Notify.MVVM.Models.AdditionalCrew, which is a namespace, and it also uses AdditionalCrew as a type in method signatures and in the grouping. I want an alias that binds AdditionalCrew to the entity in Gardaria.Employee.Notify.Entities.DataModel.AdditionalCrew, because that is the type these methods take. The other option is to fully qualify every use, which would make ShowBottomDialogStatus, ChangeStatusAsync, AssignSeatAsync and the grouping noisier for no gain. A separate calendar view model settles similar clashes the same way, with aliases for AppResources and Category.

For the snack bars, I map each argument by meaning, not by position. The message stays the same. Action and button text stay null. The orange Color.FromRgb(210, 70, 12) or null moves to snackColor. Size 12 goes to fontSize and 51 to height. The margins of 20 go to left, bottom and right. SemiBold goes to typeFaceStyle and NotAnimatedWithLongText to animationType. Every value stays as it is, so nothing should look different on screen. Only the name carrying each value changes. The flight report view model shows why this care matters: its old arguments were mislabeled, with 12 as a text colour and 51 as a font size, and that is the kind of mix-up I want to avoid here.

The connection checks are less clear. The current signature takes hasToShowDialog, and in other files also showSnackBar and translate. It has nothing matching isApiCall or retryAuthentication. I pass hasToShowDialog: true at all four sites, which keeps the dialog the old showDialogToastMessage: true asked for. The first check used to set retryAuthentication true and isApiCall false, while the others set the opposite. That difference can no longer be expressed, so all four checks now behave alike, using whatever defaults CheckConnection has. I still need to read those defaults to confirm that a missing connection still stops each method early. The comment above the first check still talks about isApiCall false and true, which no longer matches the call, so it needs a look.

The grouping keeps its GroupBy on date, flight number, leg code and departure airport. It now passes the KeyFlightAdditionalCrew as key and the list as collection before calling ToMvxObservableCollection. The duplicate using of the extensions namespace already in the file is harmless. Other view models that call these members also need the same renames, and some of them are already being updated.

Testing starts with a successful build. After that, a test should check that a failed load or a failed status change shows the generic error snack with the orange colour. It should check that approving, rejecting and assigning or clearing a seat show the matching confirmation message. It should check that an offline device skips the API calls. It should also check that requests for the same flight leg and airport end up in one group with the correct key values.